The branch list's left join that resolves each branch's applying branch name returns the wrong rows. Applying branches are found by the wrong field, so names can be missing even when the branch exists. Applying branch names should appear whenever a matching branch exists.

The query takes `temp` and left-joins it to `Repository.t_bd_branch_info`, matching `t.apply_branch_no` against `b.branch_no`, then flattens with `DefaultIfEmpty` into `BranchDTO`. The inner side is pre-filtered to rows whose `apply_branch_no` is neither empty nor null. That is the wrong column. The inner side stands for the applying branch, keyed by `branch_no`. Filtering on `apply_branch_no` drops every top-level branch, the ones with no applying branch of their own. Those are exactly the branches most likely to be referenced as applying branches, so their names come back null.

The fix is to filter the inner set on `branch_no` being non-empty and non-null. That keeps the intent of skipping rows that could not be join keys. I keep the left join and the null results for branches that have no applying branch. A test should check that a branch whose applying branch itself has an empty `apply_branch_no` still gets that branch's name. It should also check that a branch with no applying branch still appears, with null applying fields.